Network requests across the client are sent with bare numeric message IDs such as 311000u and 311006u for the arena info calls. Nobody can tell which server command a call targets without a lookup, and typos go unnoticed. Every request should name its command symbolically, with no change in behaviour.

In ArenaState, both the blocking info call and Async hand NetworkHandler.Instance.Request a raw uint literal. Info sends 311000u and Async sends 311006u, and both route to OnInfo. The same pattern runs through the codebase: guide, club, equip, reward code, world tree and others. So the fix is a sweep, not a local edit. I'm putting the values into the shared NetworkCmd enum, naming them by feature (NC_MSG_ARENA_INFO, NC_MSG_ARENA_INFO_NONBLOCK), and casting to uint at each call site. That keeps Request's signature as it is. I'm not scattering per-class const fields, because one enum gives a single place to look up IDs.

The main risk is a wrong numeric value behind a name. The two arena entries must still map to 311000 and 311006 exactly. Some callers, such as ValkyrjaLineupPage, fully qualify NetworkFrame, so the enum has to live in that namespace. A test, or at least a check, should assert that each enum member's numeric value equals the literal it replaces.